The path containment check and the broker file collection hard-code the backslash as the separator. On a platform whose separator is "/", saved paths under the output root are wrongly rejected and the broker's swap record is never picked up. Both should work on any OS the tests run on.

Right now the helper that resolves a relative path under a root trims trailing '\\' from the full root and appends "\\" before the StartsWith check. Where the separator is '/', the full path never ends in a backslash. So the combined path fails the prefix test and the helper throws "保存先の範囲外です" for every valid target. CollectBroker has a similar problem. It lists "transaction\\swap.json", which elsewhere is read as a single file name containing a backslash rather than a file in a subfolder. The new tests run in a temp folder and probably on non-Windows agents too, so both spots need to follow the platform.

I'll use Path.DirectorySeparatorChar for the trim and the suffix. The trailing separator must stay, because it is what keeps "root2" from passing the prefix test for "root". For the broker list I'll build the entry with Path.Combine. A test should check that a nested relative path resolves under the root, and that a sibling folder like "root2" is still rejected.